The device-details screens tie each row's visibility and editability to field identifiers that don't describe the row. In the washer-dryer screen, the drying-level row follows a remaining-drying-time field, the TwinDos/CapDose row follows a fabrics-clip-dose and a partially-plugged-capsule field, and the cartridge rows follow a mops-and-cartridges field. Each fragment uses its own names for the same concept. The UltraPhase cartridge product types also differ between washer screens. Every row should be keyed to a field named for what it shows, shared across all device screens, and both UltraPhase cartridges should order the same product types everywhere.

Right now this fragment decides what to show through `GetVisibilityForField`, `GetVisibilityForFields` and `ViewModel.EditableFields.Contains`. It passes `Field` members whose names have little to do with the rows. The programme-mode row reads `ModeWashingDrying`, spin speed reads `SpinSpeed`, and the drying-level label reads `RemainingDryingTime`. The TwinDos/CapDose row reads `FabricsClipDoseContainerTwo` and `PartiallyPluggedCapsule`. Stain level reads `SoilLevelMenuIndexHighestIndex`, options read `PreProgramsEntries`, times read `StartTime`, and eco start reads `Ecostart`. Both cartridge rows read `ConsumableInformationMopsAndCartridges`, and the buttons read `StartCommand` and `StopCommand`. The cartridge rows also carry `MielecareUltraphaseCartridgeOne` and `MielecareUltraphaseCartridgeTwo` as product types. The neighbouring washer fragment uses `UltraPhaseOne` and `UltraPhaseTwo` for the same cartridges.

The root problem is that each fragment has its own vocabulary. Other fragments use `NaProg`, `Spin`, `Proofing`, `MobileRemoteField1`, `T7ProgramOptions` and similar names for concepts this screen also has. Nobody can tell from a fragment whether a row is wired to the right field. Someone changing the view model has to know several aliases for the same meaning. The product-type mismatch matters more, because the order button passes the row's product type on to the order screen. Two washer screens can therefore send different identifiers for the same cartridge.

I'm moving every fragment onto one shared set of UI-level field names: `Program`, `ProgramModeWashingDrying`, `Temperature`, `SpinningSpeed`, `DryLevel`, `Detergent`, `CapDosing`, `Soiling`, `Options`, `StartEndTime`, `Duration`, `StartOptions`, `Consumables`, `StartButton` and `StopButton`. Cartridge slot 1 becomes `TwinDosType1UltraPhase` and slot 2 becomes `TwinDosType2UltraPhase`. I could add mapping tables in each fragment from its local names to shared meanings, but that keeps the aliases alive and only hides them. I could also keep this fragment's names and make the others follow, but several of them are wrong for what they drive. `RemainingDryingTime` on a dry-level label is one example, and a mops field on detergent cartridges is another. A single set of names is cleaner.

The renames have to stay in step inside the file. The TwinDos row is visible if either `Detergent` or `CapDosing` is visible, and editability uses the same pair with an OR. `OptionSectionVisible` must list those two plus `Soiling` and `Options`. If any of these drift apart, the header could show with no rows under it, or a row could appear without its header. `ProgramSectionVisible` and `TimingSectionVisible` likewise have to use the same field names as the rows they summarise. Both cartridge rows still depend on one field, so they keep showing and hiding together. The slot-to-cartridge pairing has to stay 1 to Type1 and 2 to Type2, because swapping them would order the wrong cartridge.

Outside this file, whatever fills `VisibleFields` and `EditableFields` probably needs to emit the new members. Otherwise rows silently disappear. The dishwasher, oven-like and other device fragments are being moved in the same pass. The order screen, and anything else that switches on `ProductType`, needs a look so it recognises the TwinDos UltraPhase values. The old enum members are probably retired once nothing references them.

A test should build a view model with a chosen set of visible and editable fields, then check each row's `Visibility` and editable state. It should cover the TwinDos row with only `Detergent` visible and then with only `CapDosing` visible, and both section headers alongside their rows. It should also assert that fill-level rows 1 and 2 report `TwinDosType1UltraPhase` and `TwinDosType2UltraPhase` respectively.